The popsicle effect hooks no longer build against the reworked Popsicle class and the hook base they inherit from, which now reaches the owning popsicle under a different member name. The VFX colour lookup should compile again and keep choosing the stick colour of the newest juice layer.

GetVFXColor walks the popsicle's Colors from the last entry back to the first. It returns Stick.PrimaryColor or Stick.SecondaryColor for the first PRIMARY or SECONDARY entry it meets, and falls back to the primary colour when none matches. Popsicle now exposes Colors as an IList of MaterialColorType and Stick as StickData, so Count and indexing still work. The hook base probably now holds the popsicle as `popsicle` rather than `m_Popsicle`, judging by the sibling juice and topping hooks, so every reference here has to follow. I only rename the references. I don't add a local alias or change the loop, because the behaviour is right as it stands.

An empty Colors list, such as a popsicle with only the empty mold, still falls back to the primary colour. The other hooks need the same rename, and the juice hook should read popsicle.State instead of its own poolState. A test should pin that a newest SECONDARY layer gives the secondary colour even over older PRIMARY layers, and that an empty list gives the primary colour.